In FireController, the code that fades the log glow after the fire goes out stores the renderer's color in a local named col2. The name says nothing about what the value is. It should be renamed so the fade logic is easier to read, with behavior left exactly as it is.

When logLightRenderer is enabled, this block copies its color into a local, lowers the alpha by Time.deltaTime / 0.5, clamps the alpha at zero with Mathf.Max, and writes the color back. Once the alpha reaches zero or below, it disables the renderer. The local is called col2, which reads like a leftover from a numbered sequence of colors. I'll rename it to glowColor to match the comment about the log glow fading out.

This is a rename only. The 0.5 s fade rate, the clamp, the write-back to logLightRenderer.color and the <= 0.0f disable check all stay the same. The variable is local to this block, so nothing outside it needs to change. I should still confirm that glowColor doesn't shadow or clash with another local or field in the method. Since behavior doesn't change, no new test is needed. Any existing check that the glow fades and the renderer turns off should still pass.